In the RAM browser window, the quick-preview pane on the right shows the selected snapshot. Right now the only ways to open that snapshot in the editor/hex view are to double-click its grid row or to press the "Editor / HEX" button at the bottom. When the preview pane itself asks to open its content, nothing happens in this window. That is inconsistent with how the preview is expected to behave. An open request coming from the preview should open the same editor for the selected snapshot, just as a double-click on the row does.

The constructor fills the grid with one row per Hit and keeps each Hit in the row's Tag. SelectionChanged feeds `quick.ShowHit` when exactly one row is selected and calls `quick.Clear` otherwise. CellDoubleClick calls `Edit`, and the bottom button calls `Edit` too. The `quick` control has an `OpenRequested` event that the RAM browser never subscribes to, so the preview's own "open" gesture goes nowhere here. Since other windows host the same preview control, the simplest consistent fix is to wire that event to `Edit` as well.

I'm subscribing `Edit` directly instead of writing a lambda that reads the Hit the preview is showing. `Edit` already works from the grid selection, and the preview only shows a Hit when exactly one row is selected, so both paths agree on which snapshot opens. I still need to check that `OpenRequested`'s delegate type matches `Edit`'s signature, probably a parameterless Action since `Edit` is also passed straight to `Theme.Button`. If it carries arguments, a small adapter will be needed. Another edge case: after `quick.Clear`, with several rows or none selected, the preview probably won't raise the event. If it does, `Edit` has to cope with that selection the same way it does for the button.

A test in the window tests should open the RAM browser with a snapshot, select its row, trigger the preview's open request, and assert that the editor opens on that snapshot's bytes, matching what a double-click produces.